The server and device code is full of misspelled identifiers: anlysisThread, prgresValue, labelPrepeard, menuItemNetowork, menuItemPresenation, InitiliazePresentation, AnalayzePresentation, arrLables, labelOnlinePresenations, functionallity, IsViwer and others. They make the code harder to search, read and extend, and new code keeps copying the wrong spellings. I want these names spelled correctly everywhere they are declared or used, including tests that look members up by name. The running application must behave exactly as it does now.

In the main server form, misspelled names run through the fields, the designer-generated setup and the logic. The thread field anlysisThread is created in the constructor so it is never null, replaced and started in the analysis handler, and checked with IsAlive in mainForm_Closing. prgresValue holds the progress value that UpdateProgressBar writes and ProgressBarChange clamps to 100. labelPrepeard, menuItemNetowork and menuItemPresenation appear in the declarations, in InitializeComponent and in the menu AddRange. InitiliazePresentation is internal and is called from within this form and from another class through mParent. formAnalysis.AnalayzePresentation lives in the SlideShowInfo analysis form. Nothing here is a runtime fault. The problem is that these spellings spread: every caller has to copy the mistake, and searching for "analysis" or "presentation" misses them.

I'm treating this as a straight rename with no behavioural edits. Every declaration and every reference moves together, comments that name a field included. For example, the constructor comment about mainForm_Closing reading the thread without a null check should name analysisThread. The compiler catches most missed references. Renaming InitiliazePresentation also means renaming the call in the other PresentationServer class, and AnalayzePresentation means renaming its definition in SlideShowInfo. The device-side Sollevo code gets the same treatment: arrLables in both tab-page classes, labelOnlinePresenations in the options form, OptionsData.functionallity wherever the combos are filled and the comments that mention it, and IsViwer. For these last ones I still need to find the declarations in files I'm not editing here and rename them in the same pass.

One small trap is the loop in the generated-list removal routine. It iterates with a variable named presenation while comparing against a parameter named presentation. Correcting the loop variable's spelling would make it collide with the parameter, so I'll give it a neutral name, item. The comparison stays item == presentation, and the index and check-state logic stays as it is.

The compiler won't catch string-based lookups. labelPrepeard's designer code sets Name to the literal "labelPrepeard". I'll change it to "labelPrepared" to match the field, but I need to check whether any resx entry or code looks controls up by that name, since the form loads a ResourceManager for mainForm. More important, the server test reads the private thread by reflection through Ui.Field<Thread>(form, "anlysisThread"). If I leave that string alone, the test finds no field and fails at runtime instead of at build time. I'll update it to "analysisThread" and search the test project for any other reflective lookups, such as Ui.Call with a method name, that use the old spellings.

I'll leave the other spellings alone. Public or internal names could be reached from other assemblies. InitializePresentation and AnalyzePresentation are internal, so they're probably only called inside their own assemblies, but I'll confirm there is no InternalsVisibleTo consumer or late-bound call that uses the old names. Event handler names wired in the designer, like menuItemExit_Click, are already spelled correctly and don't need touching. The menu Index values and Text strings stay exactly as they are, so the menu order and captions don't change.

For verification, the whole solution must build and the existing analysis test must pass. That test clicks buttonAnalysis, waits on the thread fetched by the new field name until it finishes, and compares the converted 1.JPG bytes. Passing shows the reflection string matches a real field and that the analysis path still runs. A useful extra guard would be a test asserting that the reflective lookup of "analysisThread" returns a non-null Thread right after the form is constructed. That pins down both the new name and the constructor's never-null promise that mainForm_Closing depends on.